The ValvoNix custom controls are full of noise that makes them harder to read and maintain. There are redundant casts to types the value already has, throwaway locals that are assigned once and copied straight into a field, and variables that are never used. The cleanup should remove that clutter across the controls, keeping their behaviour exactly the same, so future changes are easier to review.

In this button, the mold constructor casts moldFrom.Parent to Control with `as`, but Parent is already a Control, so the cast does nothing. The constructor also copies Location and Size through temporary locals named p and newSize before assigning them. DisposeComponents copies components into ownComponents only to test it for null and dispose it. The paint code casts rect and ClientRectangle to RectangleF. Those casts are probably all implicit Rectangle-to-RectangleF conversions, since rectf is declared RectangleF. The toggle in OnMouseUp computes into a local value before storing it in _value. None of these intermediates carries meaning, so I am inlining them directly.

Behaviour has to stay identical. `as` on a value already typed Control yields the same reference. The null check on components still guards Dispose. The implicit conversion picks the same DrawString overload as the explicit cast. The same pattern runs through the radio button, popup button, collapsible view and the flat button and checkbox controls. There I am also dropping the unused manifestName, bitmapRect and rect2 locals and trimming the "Phase" comment prefixes. No test should change outcome. The things worth confirming are that the controls still paint identically, that toggling still flips _value between 0 and 1, and that molding still replaces the source control in its parent with the same location and size.